Two comments in the web-service-to-domain mapping code cite old issue-tracker numbers instead of explaining the code. A reader who lacks that tracker learns nothing from them. The comments should state plainly what the nearby code does, so they stay useful without outside context.

The mapping from the web-service violation object sets IsTimeExt to the incoming value when HasValue is true, and otherwise to Int16.MinValue. The comment above it only says "issue no - 6232, replaced isTimeExt value". That points at a ticket and never says what replaces what. The comment above the IsAddressFlag assignment from IsAddressFlags opens with "issue - 6386". The rest of that sentence, that the IsAddress property was added to the InsMaster class and entity, does carry meaning. So the only problem is the ticket references, which mean nothing in the code itself.

I'm changing comments only. The first becomes a plain statement that a missing IsTimeExt is replaced by Int16.MinValue, which matches the ternary exactly. The second keeps its wording minus the ticket prefix. I'm not rewording the nearby comment about the plural/singular flag-name pairing, because it already explains itself. I'm leaving every assignment untouched, so behaviour is identical and no test needs to change. An existing test, if there is one, would still pin down that a null IsTimeExt maps to Int16.MinValue.